This code is harder to read than it needs to be. Some places spell out full namespaces inline, such as System.StringComparison and System.Collections.IEnumerator. The fireworks code reads the flare-gun lookup result as Item1, Item2 and Item3, so a reader cannot tell what each value means. I'd like this tidied up so the intent is clear at a glance, with no change in behaviour.

Today Bind and Unbind compare names with System.StringComparison.OrdinalIgnoreCase, written out in full. Fireworks is declared as returning System.Collections.IEnumerator. Fireworks also reads ItemTools.FindFlareGun() positionally: it checks flare.Item1 for null and passes Item1, Item2 and Item3 to FireFlare. Nothing is broken. But the positional items hide that these are the projectile, its speed and its source, so a swapped argument would be easy to miss. The long qualifiers are just noise next to the rest of the file. I'll use the short type names and read the tuple as flare.projectile, flare.speed and flare.source.

This only compiles if the return type of FindFlareGun names its elements, so that method needs a look and probably an edit. The names must follow the existing order, because a mismatch with compatible types would silently swap arguments to FireFlare. The short names also need using directives for System and System.Collections in this file; I still need to check whether they are already there. The same cleanup applies elsewhere: BepInEx.Paths, System.Collections.IList and System.Globalization.CultureInfo become short names, and single-letter locals and parameters become descriptive. A test should confirm behaviour is unchanged. Binding a name twice with different case still adds it once, Unbind still takes the item, and a missing flare projectile still logs the warning instead of firing.